Storing the device configuration only works if the message configuration list has already been shown on the page. If it has not, the transfer cannot build the message settings it needs and the store fails. The display language sent should also match the selected language the view model exposes. Storing should work from any page state.

The transfer thread sizes its bool array from _msgConfigTmp.Length and then iterates _msgConfigTmp. The existing comment admits the catch: only the MsgConfigs getter fills _msgConfigTmp. So if the page never read MsgConfigs before the user stores, the field is probably still null. The thread then fails before SetMessageConfig is reached, and display and lightbar settings are never sent either. I will size the array through the MsgConfigs getter instead. That forces the field to be filled, and the following foreach over _msgConfigTmp sees populated data. I am keeping that loop as it is. I still need to check what the getter does when the field is empty, for example whether it queries the device or touches UI-bound state, since it now runs on the background thread.

For the language, the call currently passes (DisplayLanguage)_selectedLanguage, a raw cast of the backing field. I will pass the SelectedLanguage property, so the value sent is whatever the view model exposes rather than an unchecked cast. Probably that property already yields a DisplayLanguage, but I will confirm its type before relying on it.

A test should store without ever reading MsgConfigs and check that the transfer completes. A second test should check that the language sent to SetDisplayConfig equals SelectedLanguage.